The preset code in the device modules is full of `(double)` casts that do nothing. It casts values that are already doubles, and values that widen to double on their own. The noise makes it hard to spot the conversions that actually matter, such as enum and narrowing casts. I want these redundant casts gone across the modules, with preset loading and saving behaving exactly as before.

In the preset-loading loop, `item.Value` is probably a double, since `PresetParam` is built from doubles. `_dev_version` and the three volume fields are assigned `(double)item.Value`. If those fields are doubles, that cast is an identity conversion, so I can drop it with no change in behaviour. The casts that carry meaning stay. `(ModelType)` and `(FilterState)` are enum conversions. `(int)` for mode and config and `(float)` for the delay `DmtValue` are narrowing conversions the compiler requires. If one of the fields I touch turns out not to be a double, the build will fail rather than silently change anything. That makes the change safe to make broadly.

The same cleanup applies where other modules build `PresetParam` arrays. There, int and float arguments widen to double implicitly, so their casts can go. Enum arguments like `_dev_model` and filter `State` still need `(double)`. Filter `Type` is probably not an enum in those modules, since its cast goes too, but that is worth a check. While in `GetAllParam`, I'll rename the unclear `bench` buffer to `buffer`. A round-trip test should pin this down: save a preset and reload it, then confirm the version, volumes, delays and filter values come back unchanged.